Two bugs in the voxel grid. First, the grid centre for width 51 lands one cell past the true middle, so templates or records that span the full width cannot reach both edges. Second, a block placed with rotation variant 2 claims the wrong neighbouring cell for its second part. Both should be fixed so that placements and templates line up with the grid and with each block's model.

Right now VoxelGrid sets center to width / 2 + 1 on each axis. The comment says itself that with width 51 this gives (26,26,26) instead of the middle cell at 25. Offsets are taken relative to center, so +25 from 26 goes out of range while -25 only reaches 1, and one edge can never be reached. Using width / 2 puts the centre on 25 with 25 cells on either side. That is symmetric for odd widths, and I am changing the comment to match.

The rotation helper for rotation == 2 negates only x. A half turn should negate both x and z. As it stands, multi-cell blocks like the engine claim a cell that doesn't match where their model points. For tests, I want the centre to be (25,25,25), a template with ±25 offsets to fill cells 0 and 50, and every rotation variant to claim the cell one step back along the model's rotated axis.